GameSetup carries explicit Vector2 and Vector3 casts where Unity already converts between the two on its own. This happens when the hull corners are built from ScreenToWorldPoint results and when mesh vertices are filled from region points. The casts are noise and make the conversions look more deliberate than they are. The same cleanup is wanted wherever else this pattern appears, without changing behaviour.

The hull setup takes each of the five corner points from Camera.main.ScreenToWorldPoint, 35 pixels in from the screen edges, and casts the Vector3 result to Vector2 before storing it in the hull array. Later, the mesh-building loop casts each element of region to Vector3 when copying it into vertices. Unity defines implicit conversions both ways, dropping z or setting it to 0. Assigning a Vector3 to a Vector2 slot, or the reverse, compiles and gives the same values as the explicit cast. I can remove the casts with no change in what hull or vertices hold.

I'm keeping the rest as it is: the 35f inset, the closing fifth point, and the site-centre vertex built with an explicit new Vector3 with z 0, since that one constructs a vector rather than casts. The same redundant casts probably sit in other scripts too. BallControl's AddForce takes acc, and Sparks assigns worldVelocity and force. I'll strip those in the same pass so the style is consistent, but I still need to check the declared types there to confirm an implicit conversion exists. No test should move. If one exists, it should pin that the hull corners and mesh vertices come out identical, with z equal to 0 for the vertices.